In the batch response parsing loop, each decoded batch entry is held in a variable named `list1`. The name suggests a list, but the value is a dictionary for one batch item. Rename it so the loop says what it holds and is easier to read and maintain. Behaviour must not change.

The loop deserializes the batch response into a `List<object>` called `list`. It then casts each element to a `Dictionary<string, object>` and stores it in `list1`. That name is misleading next to `list`, since the value is one batch item, a dictionary. Only its "body" string gets read, and that string is passed to `JSONWrapper.Deserialize` to produce `resultDict`. I want to call it `batchItem`, which matches the comment about each batch item carrying its own body.

This is a local rename only. The casts, the `as string` on "body" and the later handling of `resultDict` all stay the same. That includes the existing behaviour where non-string values become null, which is not part of this task. The variable is scoped to the loop, so nothing outside it depends on the name. I should still check that `list1` is not reused further down in the loop body before I rename it. No new test is needed. Any existing test of batch response parsing should still pass unchanged.